In LoadLevel, the level-scanning code uses the booleans `flag` and `flag2` to mean "this cell is on the level's outer edge". The names hide that meaning and make the checks hard to follow. Both variables should get a name that says what they mean, and behaviour must stay exactly the same.

There are two loops. The first walks `level.blockList` backwards and returns early if any block has a SubLevel, is possessable, is the player, or is not on the border. The border test is xpos or ypos equal to 0, or xpos equal to `level.width - 1`, or ypos equal to `level.height - 1`. The second loop walks every (j, k) cell and returns if a border cell in `level.blocks` is null. Both compute the same border test and store it in opaque names. I'll call both `onEdge`. Each one is declared inside its own loop body, so reusing the name doesn't clash.

I'm keeping the inline expressions rather than pulling them into a shared helper. The two tests read different inputs, block positions in one and loop indices in the other, and this task is only about readability. The conditions and their order stay untouched, so there is nothing new to test. Existing level-loading behaviour should simply still pass.